Built elements in the IFC layer reach into the structural module just to learn the property name that holds an element's catalogue section. That ties the IFC code to the structure code for one string. The calls they make into the profile conversion code also need to follow that code's reorganised entry points. The IFC elements should work out their section name from their own properties, using the same property name, case-insensitive, as before. Replacing a profile with a catalogue section and building profiles from Breps or curves should behave exactly as they do now.

Today, when a built element has no section name, it walks the IfcPropertySingleValue items it can extract. It takes the first whose name matches ZenviNia.Structure.Structure.sSectionProperty, compared case-insensitively, and uses that value's text. The same lookup appears again further down, where it fills sectionProp. Both places depend on the structure namespace only for that name. I am giving IfcBuiltElement its own internal constant, "SectionProperty", and pointing both comparisons at it. I could make the structural constant more widely reachable instead, but that keeps the dependency running the wrong way. The value must stay equal to what the structural side uses, or existing models stop resolving their sections. I still need to check that constant's value and probably make it refer back to this one, so there is a single source.

The other edits follow the profile conversion code, which is being split up and renamed. Curve generation on the arbitrary closed profile becomes generateCurve instead of getCurve. Shape tests such as the axis-aligned rectangle check move into a separate internal helper. In this file, the plane that places a catalogue profile over the old outline now comes from orientationPlane fed by ProfileCurves, replacing get2DPlane fed by getCurve2Ds. The single-face Brep path calls IfcArbitraryClosedProfileDef.construct instead of Create. The curve path returns IfcProfileDef.ConvertCurve instead of IfcProfileDef.Create. Renaming the generic Create overloads makes it clearer which one is a Brep face conversion and which is a curve conversion. I need to check that every other caller of the old names is updated too.

Behaviour around these calls must not move. If the plane from the old outline curves is invalid, the new catalogue profile is disposed and the extrusion keeps its swept area. A Brep with a face count other than 1 still throws the message naming the nature and "planar Brep with 1 face (no voids)". When the offset exceeds options.Tolerance, the offset along pln.ZAxis still applies. The placement is still relative to the host when there is one, and otherwise a new local placement on pln.

Tests should pin down four things. An element carrying the section property under a differently cased name still picks up the section. When both the element's own name and the property are empty, nothing changes. A catalogue replacement whose orientation plane is invalid leaves the extrusion untouched. A Brep with two faces still throws. A round trip through the curve and face conversions should give the same profiles as before the renames.